An image pasted from the clipboard into the composer shows up as a plain, unclickable label with only its name. It cannot be removed before sending, and it looks different from attachments added through the file picker. Pasted images should appear and behave like picked attachments: a chip showing name and dimensions, with a ✕ that removes the image from the pending message.

The file-picker path builds each attachment entry, adds it to `attachments`, and then creates a `Button` chip. The chip shows "name · detail ✕", and its click handler removes both the entry and the chip from `strip`. The clipboard path in the paste handler takes another route. It reads the bitmap, converts it with `BitmapTools.ChatImageAsync`, adds the tuple to `attachments`, and then puts a bare `TextBlock` with just `image.Name` into the strip. So a pasted image has no removal handler at all, and its dimension detail never shows up, even though it sits in the `ComposerAttachment`.

Rather than copy the chip-building code into the paste branch, I'll move the add-entry-plus-chip logic into one private `Attach` method that takes the `(ComposerAttachment View, DocumentAttachment? Document, ImageAttachment? Image)` tuple. Both paths then call it. That keeps the two UIs from drifting apart again. With the parameter type declared, the paste call can use target-typed `new(...)` and a bare `null`, so the explicit casts go away. The removal closure captures a copy of the tuple value, and `attachments.Remove(entry)` should match on value equality, which is fine. A test or manual check should confirm three things: a pasted image renders as a chip with `W×H`, clicking ✕ drops it from both `strip` and `attachments`, and picked files behave as before.